The sticky-evasion code repeats the same lookup in three places: the speed postfix and the two UI postfixes (name text and evasive text) each walk every effect targeting a unit to find the "StickyEvasionToHitEffect" chip, and each parses its mod value on its own. The copies do not even agree on which chip they pick if more than one is present. I want one shared way to find a unit's sticky-evasion chip and read its penalty. That keeps all three places consistent and makes later changes to the chip's id or value format a one-spot edit.

Right now the speed-related postfix loops over ___combat.EffectManager.GetAllEffectsTargeting(actor) and keeps the last effect whose id is "StickyEvasionToHitEffect". It cancels that chip when the actor is unsteady or prone. Otherwise it compares __result against the kept penalty, parsed from EffectData.statisticData.modValue with the invariant culture. The two display postfixes each run their own loop over the same effects. For every matching chip they parse the value and either append to NameText or set EvasiveText.

The behaviour differs between copies in one corner. The combat postfix uses the last match, but the UI loops act on every match. NameText.AppendTextAndRefresh is additive, so if a unit ever carried two chips the name would get the suffix twice. EvasiveText.SetText would end up showing whichever came last. The comment on the recreate path says the chip is recreated rather than changed in place, and the intent is that at most one chip exists per unit. So "last match" is the natural single answer, and it matches what the combat code already does.

I'll add two small private static helpers. One finds the chip with LINQ's LastOrDefault over GetAllEffectsTargeting, which needs a System.Linq using. The other parses the penalty with CultureInfo.InvariantCulture, exactly as today. I considered caching the chip per actor, but the effect list is the source of truth and a cache could go stale after a cancel. Doing a fresh lookup each time is simpler and no slower than the current loops. I'll keep the helper taking a CombatGameState and an actor, because the combat postfix has ___combat while the UI postfixes reach it via actor.Combat.

The call sites then become a null check. The combat postfix still cancels a non-null chip when unsteady or prone. It still treats a missing chip as a kept value of 0f. The UI postfixes only touch text when a chip exists, and they keep the same format strings and the same Description.Name. If a second chip did slip in, the UI would now show a single suffix instead of two. That is a deliberate tightening. The float.Parse failure mode on a malformed modValue is unchanged, and I'm not addressing it here.

A test should check a few things. A unit with no chip leaves NameText and EvasiveText untouched and gives a kept value of 0. A unit with one chip shows the name plus the signed penalty, formatted with "+0;-0". An unsteady or prone unit has its chip cancelled. And with two chips present, both the kept value and the displayed text come from the last one returned by the effect manager, with the name suffix appended only once.